The configuration loader reads engaged and disengaged hall values for the sample injector, stabilizer injector and Geneva wheel, but the code that does it is hard to follow. Its temporaries are numbered placeholders (element2 through element7, intValue2 through intValue7) that say nothing about what they hold. That makes it easy to wire a value to the wrong property when the section is edited. The variables should have names that describe their contents. This is readability only: every setting must parse and land in the same CartridgeHandlerParameters property as it does now.

Today, when the root JSON has a "Sample_Injector_Configuration", "Stabilizer_Injector_Configuration" or "Geneva_Wheel_Configuration" object, the loader looks inside it for "Engaged_Hall_Value" and "Disengaged_Hall_Value". Each value goes through TryGetJsonElement and then TryParse<int>. If both succeed, the integer is written to the matching CartridgeHandlerParameters property, for example SampleInjectorEngagedHallValue or GenevaWheelDisengagedHallValue. The out variables are named element2/intValue2 up to element7/intValue7. The numbers only count how many times the pattern has been pasted. They say nothing about what the variable holds, so a reader has to trace each one back to its key string to check the assignment.

The fix is to rename them after what they contain. The element becomes engaged_hall_element or disengaged_hall_element, and the parsed integer becomes engaged_hall_value or disengaged_hall_value. That fits the snake_case locals already used nearby, such as sample_injector_configuration_element and root_element. I use the same two name pairs in all three sections rather than prefixing each with its device (sample_engaged_hall_value and so on). The enclosing block already tells the reader which device it is. Identical names also make the three sections visibly parallel, so a mismatch between a key and its property stands out.

Reusing the names depends on C# scoping rules for out variables. An out variable declared in an if condition is scoped to the enclosing statement list, not to the if. So inside one device block the engaged and disengaged names must differ, and they do. Across the three blocks, each section sits in its own braces under a separate if, so the sibling scopes do not clash. I still need to check that no local with any of these four names exists higher up in the method. A same-named local in an enclosing scope would trigger a shadowing error. The numbering starts at 2, which probably means an element/intValue pair is used somewhere above. Those are different names, so they do not conflict, but I look at that spot to be sure.

Behaviour must not change. The key strings, the TryParse<int> call, the == true comparisons and the target properties all stay as they are. If a section or key is missing, or its value does not parse as an int, the property is still left alone. I leave the explicit == true style untouched so the edit stays a pure rename and is easy to review.

The same tidy-up applies in SystemFlush. Its result variable is called move_result, probably copied from a move routine, and becomes flush_result. The local command, which only aliases the _command parameter, goes away, and _command is passed to TryGetStringResponseFromDevice directly. Neither edit changes what is sent or reported. The final SystemFlushReport still chooses CompletedSuccessfully only when the result equals SystemFlushResult.Success.

A test should load a configuration with all three sections and distinct integers for each of the six keys. It then asserts that each lands in its own property, which is exactly the mix-up the renaming guards against. It should also cover a missing section, a missing key and a non-integer value, and check that the property keeps its prior value in each case. For SystemFlush, a check that the command string reaching the device is unchanged and that success and failure still map to the right status is enough.